The Google Earth settings code no longer matches the form it is meant to drive. It still refers to the form and some of its controls by their old names, while the form itself now uses different names. As a result, the read and write routines for the Google Earth settings do not line up with the real form, so the project does not build against it and the settings cannot be moved between the stored fields and the screen. The wanted outcome is that saving and restoring these settings works again against the current form, with no change in behaviour.

Right now `GetStringFromGoogleEarth` fills a set of private fields from controls on `My.Forms.ProgressControls`. It reads `_sourceFolder` through `_dateFormat` from `txtD1` to `txtD5`. It reads `_timeFormat` through `_exportFileName` from `txtL1` to `txtL5`, and `_tempFileName` through `_recordLabelText` from `txtDc1` to `txtDc5`. Five booleans come from the `Checked` state of `ch1` to `ch5`, and five label fields come from `cb1` to `cb5.SelectedIndex`. `GetStringToGoogleEarth` does the reverse. It writes the text boxes, sets each check box through an If/Else on its field, and calls `CreateImageList()`. Then it restores the five combo indices and finally calls `CreateImageL()`.

The problem is naming, not logic. The Google Earth form is now reached as `My.Forms.UserGoogle`; the sibling code that toggles its visibility already uses that name alongside `MDIParent1` and `dlgGain`. On that form, the third group of text boxes is named `CorrectionBox1` to `CorrectionBox5`, and the check boxes are `ChannelCheck1` to `ChannelCheck5`. Every `ProgressControls` reference here therefore points at something that does not match the form. The `txtD`, `txtL` and `cb` controls appear to have kept their names. I still need to confirm on the form that they exist there under exactly those names, and that `CreateImageList` and `CreateImageL` are still public members of it.

I will retarget each reference one-for-one and keep the field-to-control mapping exactly as it is. Each field must land on the control in the same position as before, so `_tempFileName` goes to `CorrectionBox1`, `_isFilterOn` to `ChannelCheck1`, and so on. I considered giving the form compatibility properties under the old names, or wrapping all of this behind a small accessor. Either would hide the rename and leave two vocabularies in the project. The verbose If/Else blocks for the check boxes could each become a single assignment, but that is a separate cleanup. I'd rather keep this change purely a rename so it is easy to check against the form.

Order matters in the write path, and I must keep it. `CreateImageList()` runs before the indices are set, probably because it fills or prepares the combo items. The comment says a stored index outside -1 to the item count minus one makes `SelectedIndex` throw. Setting the indices before the list exists could therefore fail. `CreateImageL()` follows the index assignments, so I keep it last. On the read path, an empty selection is stored as -1, and writing -1 back clears the selection. That round trip has to keep working.

This has to land together with the matching renames elsewhere. The activation handler switches from `ProgressControls.Visible` to `UserGoogle.Visible` and from `MainWindow` to `MDIParent1`. The status bar reference becomes `StatusBar`, and `DrawState.ObjectSel` becomes `IsDrawingMode`. I should search the whole project for any remaining `ProgressControls`, `txtDc` and `ch1`–`ch5` references on this form. A single stale reference will keep the build broken, or leave some setting silently wired to nothing.

A test should pin down the round trip. Set distinct text in all fifteen text boxes, a mixed pattern of check box states, and a mix of selected combo indices including -1. Then call `GetStringFromGoogleEarth`, clear the form, and call `GetStringToGoogleEarth`. Every control must come back to its original value in its original position, which catches any swapped mapping, especially within the renamed `CorrectionBox` and `ChannelCheck` groups. A second case should restore indices after the image list is built, to show the call order still avoids the out-of-range exception.